The Android project of the DalvaTo Xamarin.Forms app has no screen for trying out the camera and recording. We want a simple camera test screen with a start/stop button, an image view, a way to play back what was recorded and a text label. It also needs a bundled sample video named fly, so recording and playback can be checked on a device.

The generated resource class in DalvaTo.XamarinForm.Droid holds constants for the Id, Layout and Raw groups. Right now Layout ends at Video_Main and Raw ends at ffmpeg. Nothing yet exists for a camera test layout or a raw file named fly. The other files I am changing, probably a new activity and its layout XML, will refer to Resource.Layout.CameraTest_main, to ids btn_startstop, imageView, playrecorded and textView1, and to Resource.Raw.fly. Those references will not compile unless the constants exist.

This class is normally regenerated by the build from the resource folders. So the real work is adding the layout file and the raw asset, and these constants should be whatever aapt assigns. I'm keeping the values next in sequence after the existing entries (0x7f0900a3 onward for ids, 0x7f03003d for the layout, 0x7f070002 for raw) so they do not clash with existing ones. I still need to check that the XML ids match these names exactly. A useful test is that the camera test activity inflates its layout and finds every view without a null, and that opening the fly raw resource succeeds.